In the corridor tap handler, the local variable names are misleading. One variable holds a tag but is called `Selection`, which reads like the gesture's selected object. The other holds any tapped object's name but is called `nameOfDraggable`. The handler should read clearly, with no change in behaviour, so the branching logic is easier to follow and maintain.

Today OnTapGUI in ControlsCorridor reads two values from `gesture.Selection`. It stores the tag in a string called `Selection` and the name in one called `nameOfDraggable`. It then switches first on the name and then on the tag. Depending on the case, it invokes MapOnOff or forwards the name to CodingKeys through SendMessage with "OnClickNumbers" or "OnClickButtons". The name `Selection` shadows the idea of `gesture.Selection`, and nothing here is dragged, because this is a tap. Both names mislead.

I'll rename them to `GuiTag` and `nameOfClick`. The second matches the `nameOfClick` that the tap handler in Controls already uses, and the same cleanup is happening in Controls, GameNews and Hints. It is a pure rename, so every use inside the method has to change: both switch expressions and both SendMessage arguments. Nothing outside the method refers to these locals. Behaviour should stay identical, and a quick check that tapping number and non-number keys still reaches CodingKeys is enough.